When the app bonus credit is granted, the ticket strip shows the higher total, but the stored offline copy of the player's tickets keeps the old amount. A later credit or a restart can then lose the bonus. Bonus tickets should persist like any other credit.

Right now this branch decrypts PlayerProfile.DrawPoints, adds Constants.APP_BONUS_CREDIT, and writes the re-encrypted value back. It then refreshes the strip with UpdateTicketOnly and UpdateLevelBar. Nothing updates OfflineCache, so its Data.DrawPoints still holds the pre-bonus figure. Anything that later reads the cache works from that stale number, probably a following credit or a new app process on the same data folder. The bonus then disappears.

My fix copies the already-encrypted PlayerProfile.DrawPoints into OfflineCache.Instance.Data.DrawPoints and saves it with SaveSerializeOnly under the "bigtime-offline" key. Copying the encrypted value avoids a second encrypt and keeps the two stores identical. I still need to check that other credit paths write the cache the same way. A test should grant the bonus and then a further 40-ticket offer, and expect the strip to show 1090. After restarting the process, the server credit should still read 1090.